A column's calculated-cell formula currently gets turned into a script no matter what text it holds. Anything that is not made of column codes in braces, numbers, arithmetic operators, parentheses and spaces should produce an empty result instead. Decimal constants such as 1.5 should also be treated as numbers rather than column codes, so formulas with them yield correct column lists.

Today the getter in DxColumnDto takes _calculateCellValue, strips brackets, braces and spaces with regexOnly, splits on + - * / with regexOperators, and drops tokens matching regexOnlyNumber, which accepts only whole numbers. That has two effects. First, any arbitrary text in the formula flows into the column extraction and on into the generated script. Second, a constant like 2.5 fails the whole-number test, so it is kept and treated as a column code. Empty tokens from a leading minus or from doubled operators also survive the filter, because the filter never checks for empty strings.

I'll put a whole-string check in front. It accepts only whitespace, {code} groups, integers or decimals (including a leading-dot form like .5), and the operator and parenthesis characters; if it doesn't match, the getter returns string.Empty. I use an atomic group so the repeated alternation doesn't backtrack heavily on long input. Square brackets are still stripped by regexOnly, but they fail the new check, so they can no longer reach it. I'll widen regexOnlyNumber to the same decimal forms and skip empty tokens. Tests should cover "{A}*{B}+2" giving A and B, "{A}*1.5", "-{A}", ".5+{A}", and rejected input such as letters outside braces or brackets, which should give an empty string.